Three handlers in the zone results view hide their steps. RefreshZoneResults, ReapplyOdmeResults and OnTurnMovementRowClick each do nothing but forward to a helper. Someone reading the view cannot see, or safely change, the order of the refresh, the summary updates, or the checks on the clicked row. I want each method's own body to show what it does and in what order. Its doc comment should then match that body. User-visible behaviour must stay as it is.

Today each of the three methods forwards straight to a helper. So the order is invisible where it matters, even though the doc comments talk about what gets refreshed and when. I'll write the visible sequence into each method. For the rarely touched remainder, a small helper is called at a fixed point in the sequence.

RefreshZoneResults needs a new albg dictionary before the zone rows are rebuilt. The method below it clears albg in place so the runner keeps writing into the same instance. This method replaces it, which probably fits because it runs after the runner returns; that still needs a look. After the rebuild, the list view refreshes through aliv, which may be null, so the refresh is null-conditional. Then the zone status and the summary text update. ReapplyOdmeResults does its reapply step first, then updates the observed-flow summary, then rebuilds the turn-movement rows that depend on it.

OnTurnMovementRowClick returns quietly when the sender's DataContext is not an ArterialTurnMovementRow or there is no network. An ElementId of 0 is handled the same as a road that TryGetRoad cannot find. In both cases the status names the node id and the code, and the map does not move. On success the helper runs, the map zooms to the road's extent through ShowArea, and the status also gives the road ID. Status text comes from RuntimeGuard.Lookup ids, and I keep those ids as they are.

Tests should cover the following:
- RefreshZoneResults leaves a new albg instance and still works when aliv is null.
- In ReapplyOdmeResults, the summary update comes before the rows are rebuilt.
- A row with ElementId 0 or an unknown road sets the failure status and does not zoom.
- A sender that is not a row, or a missing network, does nothing.
- A valid row zooms to the road's extent and names the road.